The SQLite helper class in the NortaBex namespace has naming that makes it harder to read and maintain. Every transaction variable is spelled `SQLTrann`, which looks like a typo. The tag and personnel query methods return integer ids through out parameters named as if they were strings. The two seeding routines also wrap constant SQL text in a formatting call that formats nothing. I want these cleaned up so the names say what they hold. Inserts, seeding and queries must behave exactly as they do now, and callers must keep working.

The class has a repeated pattern. Each insert helper takes string or binary values with matching placeholders. It opens a transaction on `m_Conn` inside a `using` block, binds the parameters, runs `ExecuteNonQuery`, and commits. If anything throws, it rolls back and then returns false, shows a message box, or rethrows, depending on the method. The two seeding routines follow the same pattern. One inserts tags with `INSERT OR IGNORE INTO tags(tag)` and the other inserts personnel styles with `INSERT OR IGNORE INTO personnelStyle(describe)`. In every one of these places the transaction local is called `SQLTrann`. That doubled "n" is unclear and reads like a slip of the keyboard. `SQLTrans` matches the `SQLCmd` and `SQLReader` prefixes used alongside it, so I will rename it consistently in each `using`, `Commit` and `Rollback`. It is a local name only, so nothing outside the method sees it.

The seeding loops build the SQL text with `String.Format` and pass only a format string, with no arguments. The text holds `@strInitTag` and `@strInitStyle` parameter markers and no braces, so the call returns the same string and adds nothing but noise. A reader may also wonder whether values are meant to be spliced into the SQL. Assigning the literal directly makes it plain that the values go in only through bound parameters. The resulting command text is character for character the same.

`GetAllTags` fills `strIndex` from the `id` column with `Convert.ToInt32`, and `GetPersonnelInfo` fills `strId` the same way. Both are `int[]`, but the `str` prefix suggests strings, while sibling arrays such as `strTags` and `strPersonnelId` really are strings. I will rename them to `nTagIds` and `nIds`. That matches the `n` prefix for integers and says what the values are: the primary keys of the `tags` and `personnelInfo` rows. Every use inside each method has to follow: the null initialisation, the allocation sized by `GetRecordCount`, and the assignment in the read loop.

I am deliberately not reworking the transaction pattern itself. Other changes could be considered, such as batching the per-row loops into one transaction or changing how errors surface. Those would change behaviour: partial-insert semantics, the message boxes, the return values. This change stays a rename and a literal simplification. The `catch` branches keep their current actions, including the rethrow wrapped with "初始化标签值出错" in the tag seeding path.

Renaming the out parameters changes the public signatures only in parameter names, not types or order. Positional callers compile unchanged. A caller that passes these arguments by name, for example `strIndex:`, would break. I still need to search the project for named-argument uses of `GetAllTags` and `GetPersonnelInfo` and update any I find. XML doc comments that mention the old names would also need adjusting, if there are any.

Since no behaviour should change, a test should pin down the observable results rather than the names. After seeding, `GetAllTags` should return two arrays of equal length, with each id paired with its tag as stored. `GetPersonnelInfo` should likewise return aligned arrays of ids, personnel numbers, names and style ids. Seeding the same values twice should still add no duplicates, because `INSERT OR IGNORE` still applies. A failing insert should still roll back and return false, or rethrow in the tag seeding case.